Every manage-area list action, including the two message list actions here, carries its own copy of the same sort-order check before calling GetPager. The copies can drift apart, and any change to the allowed format has to be made in over a dozen places. One shared check should give every list the same sort-order handling.

Right now, each action takes the incoming strOrder and tests it against an inline regex that allows one or more comma-separated word tokens, each optionally followed by asc or desc, ignoring case. If strOrder is non-null and does not match, it becomes an empty string. A null value passes through untouched. An empty or whitespace-only string does not match, because the pattern needs at least one word character, so it also ends up empty. The result then goes straight into GetPager. This file has two identical copies, both feeding T_Message.GetPager, and the Module, CmsNews, UserWeb, Role, Tag, KeyValueItem and other list views repeat the same block.

I am moving the check into one static helper on MelteLio.Common.Expand.StringExpand and replacing each block with a single assignment. That is better than keeping the regex in a shared constant, because the null test and the reset also live in one place. The helper has to keep today's behaviour exactly: null stays null, a valid list passes through, anything else becomes empty. A test should cover a single column, several columns with mixed-case ASC/desc, extra whitespace around commas, input with other characters being cleared, and null. I still need to find every other caller that carries the inline block.